In the destruction-document grid code, the duties-per-unit value (Carina plus Danok divided by Kolicina) sits in a local variable named `daMkot`. The name gives no hint of what it holds, so anyone reading the Nerazdolzeno calculation or its explaining comment has to work it out. Please give it a clear, descriptive name in line with the file's other Macedonian identifiers. The grid's output must not change at all.

For each invoice item, the loop computes `(stavka.Carina + stavka.Danok) / stavka.Kolicina`, which is the duties per invoice unit. The comment above it gives an example: 300 over Kolicina 100 gives 3. The result is stored in `daMkot`. That local is used in one expression, `row.Nerazdolzeno = ostanat * daMkot * (decimal)(float)m_VleznaFaktura.SredenKurs`. The comment on that line also names it. The name is unclear, and nearby names like `ostanat`, `ucdKol` and `ucdMasa` show the convention is short Macedonian words. So I'll rename it to `davackiPoEdinica`, "duties per unit". That matches the existing comment and the surrounding naming.

I could inline the division into the Nerazdolzeno expression instead. I'd rather keep a named intermediate, because the worked example (ostanat 10 times 3 gives 30 × SredenKurs) refers to it by name and stays easier to follow that way. The variable is local to the loop body, so the only other change is the comment that mentions it. This is a pure rename: the arithmetic, the order of operations and the `{0:N2}` formatting stay exactly as they are. A Kolicina of zero behaves the same as before. A check should confirm the Nerazdolzeno strings in the grid are identical before and after for the same invoice data, for example the 10 × 3 × SredenKurs case.